The camera storyboard steps that rotate, move, follow or fit the frustum read their transition times through a bare `CameraConfiguration` reference. The camera configuration now belongs to the game camera component, so these references are wrong. The steps need to take their timings from that configuration again, so that camera transitions keep using the configured durations.

Today this step keeps the current camera rotation except for Y, which it takes from mOrientation. It then calls RotateTo with an empty callback and CameraConfiguration.RotationTime. It calls MoveToTarget with CameraConfiguration.PositionTransitionTime, and the step finishes through GetFinishCallback. The sibling steps, MoveToTarget, MoveToTargetAndFollow and FindFittingFrustum, read PositionTransitionTime the same unqualified way. The configuration is now reached through GameCameraUnityComponent, so the bare name probably no longer resolves, or no longer points at the live values.

I plan to qualify every use as GameCameraUnityComponent.CameraConfiguration. I am not adding a local alias or a using directive, because a fully qualified reference makes the ownership explicit and keeps all the steps consistent. Call arguments, interruptibility flags and early-exit distances stay as they are. I still need to look for any other storyboard steps that use the old name. A test should check that each step passes the configured rotation and position times to the controller, and that completion still fires only from the move callback.